The task red point on this panel is built with a callback that reads the current config. If the red point is evaluated before a config has been set, it fails instead of behaving sensibly. With no config, the panel should simply show no red point, not error.

CreateRedPoint builds a LittleRedPoint for eFuncOpenKey.Task and passes a callback that calls CSingleton<ClientTask>.Singleton.HadKeyResPoint(CurrConfig.f_TaskId). The comment there says this relies on InitInfo having run with a config. Nothing in the callback enforces that, so if the red point is evaluated while CurrConfig is null, dereferencing f_TaskId throws. That could happen early, or after the config is cleared. Whether LittleRedPoint evaluates right away or later still needs a look.

I could push the requirement onto callers by building the red point only after InitInfo, but a null check in the lambda is smaller. It also covers any later evaluation after the config goes away. I'll guard with CurrConfig != null so a missing config reads as "no red point," and update the comment to say so. A test should evaluate the callback with CurrConfig null and expect false with no exception. With a config set, the result should still match HadKeyResPoint for that task id.